Adding a field whose name is already defined fails, but the name still ends up in the field name list twice. Anything walking that list then sees a duplicate column. A rejected duplicate should leave the field listed exactly once, with its original type, length and null settings.

Right now `AddField` appends `strFieldName` to `m_FieldNameCol` before putting it into the Hashtables `m_FieldTypeTable`, `m_FieldLenthTable` and `m_TableNullInfo`. On a duplicate name, `Hashtable.Add` throws at the first table. The exception goes to the catch, and the doc comment says the name ends up listed twice. The list append has already happened, though, so the name now appears twice in the list while each table still holds one entry.

I could check `ContainsKey` up front, or undo the list append inside the catch. Moving the list append after the three table inserts is simpler. The keyed tables become the gate, and the list only grows once every insert has succeeded. The three tables always receive the same keys, so on a duplicate the first one throws before anything else changes. What happens in the `IsKey` branch after these inserts probably still needs a look.

I also need to update the summary comment. A test should add a field, add the same name again, and check that the second call returns false, that the name appears once in the list, and that the original type, length and null values are kept.